The NASource capture class in the IceLinkV3 softphone no longer builds. NAudio has moved to 1.10, and its capture data events carry no SystemTimestamp. The project's own helpers have also changed: the jitter estimator's constructor and stats result, and the parameter names of NAHelpers.TraceSlow and TryStartRecording. NASource still uses the old forms. It needs to compile against the current NAudio and helpers, and every outgoing audio frame must still carry a monotonic timestamp, because playback synchronization depends on it. Capture, logging and jitter statistics should keep working as they do now.

NASource fails to build in several separate places. None of the failures comes from a change in NASource's own logic. Each one is a call site that has drifted away from an API it depends on, so the job is to bring each call back in line without changing behaviour. The one exception is timestamping, which needs real thought.

The hardest part is WasapiIn_DataAvailable. Today it reads e.SystemTimestamp from the event args. It counts the event as lost when that value is not positive and m_ignoreInputTimestamp is off. It then copies the value onto each AudioFrame it raises, on both the direct path and the resampled path. NAudio 1.10's data event does not expose a capture time. I could add a hook into the capture loop, or extend the event args. Both would mean patching NAudio, which is out of proportion here. Instead I take the arrival time once, at the top of the handler, with ManagedStopwatch.GetTimestamp(), and use that single value for the check and for every frame built from this buffer. Taking it once matters: the resampler loop may raise several frames from one callback, and they should all share one reference time as before. The cost is that the timestamp now includes any delay between capture and the callback. I note that in a comment so nobody mistakes it for a true capture time. I still need to confirm that ManagedStopwatch returns milliseconds on the same monotonic clock that playback uses, because the existing comment promises "ms monotonic clock time". Also, a stopwatch reading is probably always positive, so the "lost" branch for devices without timestamps likely stops firing. That deserves a look rather than being assumed harmless.

The remaining changes are mechanical. FrameReceiverJitterEstimator's constructor parameters no longer match the names depth, stepMs and thresholdJitterMs. I pass 20, 2, 1000 and "SourceIn" by position, which keeps the values and the order. GetStats now probably returns a plain Tuple rather than a named value tuple. So estimate becomes Item2 in the stats tuple, and min and estimate become Item1 and Item2 in the RaiseFrame trace. I should check against the estimator that Item1 is the minimum and Item2 the estimate. A wrong guess there would compile cleanly and quietly report the wrong jitter.

NAHelpers.TraceSlow now names its threshold a_thresholdMs. TryStartRecording now takes a_throw. I keep 250 ms and throwing-on-failure exactly as they are. The base constructor's Pcm.Format becomes VALMEBEX.IceLink.Pcm.Format. This is probably because, after the using-directive cleanup in the other file, a bare Pcm no longer resolves unambiguously. Fully qualifying it is cheaper than shuffling usings again.

Beyond this file, the other files in the namespace are being moved to the renamed line and call-state enums in the same pass. I need NASource to build alongside them. Nothing else here depends on NASource's public surface changing, since GetStats-style output keeps the same seven-element tuple shape.

For tests, I want three things. First, frames raised from one DataAvailable callback all carry the same non-zero timestamp. Second, successive callbacks produce non-decreasing timestamps. Third, the stats tuple's last element equals the estimator's estimate and not its minimum. A smoke test that starts capture on a real or fake device would also confirm that TryStartRecording still throws on failure.